Two Excel tests, the one for copying to the clipboard and the one for exporting a sheet, each carry the same block of steps. The block saves the current readings to a log file in the test folder and then opens that log. Only the file name differs between the two. The duplication makes the tests harder to read, and a fix to the dialog sequence would have to be made twice. I want the shared steps written once, so each test reads as "save and open the log, then check it." The tests should keep their current behaviour.

Right now, both CopyPutsTheMainGridWithHeadersOnTheClipboard and the export test do the same thing after checking the main grid. Each one combines Program.Folder with a log name, "Copy.log" or "Export.log", and deletes any old file. Then, inside one Dialogs scope, it answers the Save chooser, clicks OK, and answers the Open chooser while pressing SaveToolStripButton and then OpenToolStripButton. Last, it picks the single open frmSoundLog. Those seven or so lines are the same in both tests apart from the name.

I'll move them into a private shared helper in ExcelTests. It takes the main form and the log file name and returns the opened frmSoundLog. Each test then calls it and goes on with log.tsCopy or log.tsExport. The tests keep passing in the file name instead of sharing one fixed name, so each test still writes its own log file and deletes its own stale copy. The Dialogs scope stays inside the helper, so it is disposed before the log form is used, as it is now. The Single() call still fails loudly if more than one sound log window is open, and I keep that check.

While I'm in this area, I'm also tidying Program. The test setup resets frmMain.Var.dsGroups, but StartMain also creates a new DataSet, so the reset in setup is redundant. I'll drop it there and leave a short comment on StartMain: each start gets a fresh groups data set, as a new process would. Any test that touches dsGroups without going through StartMain would lose that reset, so I should check that the tests that depend on it all start the form through StartMain.

No new test is needed. The existing assertions already pin down the behaviour: the clipboard header line starts with Date and Tank Name after a tab, and the exported sheet has the "Sounding Log" title rows. If the helper drove the dialogs in a different order, the modal choosers would hang or the Single() call would throw, so the current tests cover the refactor. Both Excel tests should pass unchanged afterwards.